When an NPC's lie-down or sit-down action is interrupted before its animation finishes, the bed or chair it was using stays marked as taken. Other NPCs can then never use that furniture. Interrupted actions should free the bed or chair the same way a normal finish would.

In both the lying and sitting action logic there is a branch that fires when neither MotionName nor MotionNameEnd is playing on SelfAICtr. It treats the action as interrupted. It clears IsLayDown or IsSitDown, sets State to NPCActionState.Break and returns. It never touches the furniture. The BedObj or ChairObj that the NPC claimed keeps IsBeTaken set to true, so that piece of furniture probably stays locked for every other NPC. The fix is to reset IsBeTaken on LayBedObj's BedObj component, and on SiteChairObj's ChairObj component, inside those break branches before returning.

I'm doing the reset right at the break point rather than in some central cleanup because the early return skips whatever follows. I still need to look at how the normal completion path releases the furniture and keep the two consistent. The references can be null if the break happens before a bed or chair was assigned, so I guard for that. A test should interrupt each action mid-animation and check that the furniture's IsBeTaken is false afterward. It should also cover a null LayBedObj or SiteChairObj and confirm that path does not throw.